Today the only way to trim an act's invoice links to the act's total is alongside an invoice, so code that edits an act alone cannot keep its links in bounds. Other callers also need shared ways to recount a line's sums and VAT, recount a control payment's paid amount and status from its bank payments, and list dictionary records for combo boxes.

Right now IFinHelper offers only UpdateDistributedSums(Invoice, BaseAct). In FinHelper it first updates the invoice, then checks that the act has a TotalSum and computes the excess of its InvoiceActs sum over that total. The act half is useful by itself, for example when an act's total shrinks with no invoice involved. I'll move that half into its own UpdateDistributedSums(BaseAct) and have the pair overload call both parts, so existing callers behave as before. The interface comment should say the latest links are cut down first, and a test should check that order. It should also check that an act with no TotalSum is left untouched.

The bank payment helper is gaining delete and recount logic, yet the control-payment recount goes into FinHelper. UpdateOrderExpendMoney sets Paid from its BankPayments. It is Paid once Paid is above zero and UnpaidSum is zero or less, with FullPayDate taken from the latest operation date, and PartiallyPaid when only Paid is above zero. A null argument does nothing, and any other status is left alone, which a test should show. CalculateSumAndNds reloads the stored VAT rate, because a card sends only its id, then recounts the line and copies NDSSum into NDS. GetComboEnums returns id/name pairs ordered by name.